Phone users get the full desktop layout with no way to pick a lighter one. Each page should offer a "Switch to Mobile" and "Switch to Desktop" link that returns the visitor to the same page in the chosen view. A forged return address must never send them off the site.

Right now a page like /Contact renders one layout for every browser, and there is no route for changing views. I want a switch-view endpoint that takes the target view and a ReturnUrl, records the choice, and redirects back. The mobile layout is probably a separate master page, so that is where the "ctl00_form1" id shows up. Both layouts need a footer that shows the current view (for example "Mobile view |") and a link to the other view. The link is HTML-encoded in the markup, so the test has to decode it before following it.

The main edge case is ReturnUrl. A value like "//example.com/" looks relative but a browser treats it as protocol-relative and leaves the site. So I should accept only local paths and fall back to the site root otherwise. The tests should check two things. First, that a round trip through Mobile and back to Desktop lands on /Contact each time, with the right heading and the right layout marker. Second, that the hostile ReturnUrl ends at the site root.